The duel scene does not yet host the online client and the friends screen as live components. Their panels are wired into the layout, but the scene should also carry the DuelMultiplayer and DuelFriendsUI behaviours themselves, so that opening the online panel connects to the dedicated server and two built duel scenes can play each other over real connections. Separately, several elements that the scene re-parents (the cannon muzzles, upgrade notices, collection levels and detail stats) get French names, while the rest of the tree uses English identifiers. They should get the English names.

GameScene builds the portrait layout from a text tree. The Canvas line binds panels to fields: castlePanel to DuelCastleCustomization.panel, friendsPanel to DuelFriendsUI.panel, and onlinePanel to DuelMultiplayer.panel. DuelMultiplayer now has a real body. Its Awake fetches DuelGameController and DuelFriendsUI from its own GameObject, and Start hooks up its quick, create, join, leave and close buttons. The new online test builds the scene twice, then finds DuelMultiplayer instances with FindObjectsOfType and calls Connect on each. So binding the panel to a field is not enough. The behaviours themselves have to exist in the built scene, probably on the controller's object where DuelMultiplayer expects its siblings.

The tree syntax seems to accept a comma-separated list after the equals sign. I plan to add the bare type name as a second entry, giving "DuelFriendsUI.panel,DuelFriendsUI" and "DuelMultiplayer.panel,DuelMultiplayer". I still need to confirm that the parser reads a bare type as "ensure this component and bind it" and that it attaches it to the object DuelMultiplayer expects. Keeping this in the tree follows how the scene already declares its wiring, and it avoids an AddComponent call that could drift from the layout. I also need to check that DuelMultiplayer's remaining public references, such as its buttons, codeInput and statusText, get bound, because Start dereferences them.

The second part is the names passed to Move. After the scene re-parents the cannon muzzles onto the cannons, upgrade notices onto cards, collection levels under each card's niveau child, and detail stats into their stat rows, it names them "bouche", "amélioration", "texte" and "valeur". These become "cannonMuzzle", "upgradeNotice", "collectionLevel" and "detailStat". The card child lookup also changes from "niveau" to "levelBadge". That only works if the card prefab or the code that builds cards names that child "levelBadge", so I need to check it before relying on the rename. Otherwise SceneBuilder.Child would either create a new empty child or fail. Anything that finds these objects by their old names, such as other builders, tests or styling, also needs a search.

Some things stay as they are. The desktop early return still comes right after the muzzle move, so desktop layouts only get the muzzle rename. The close-button loop over the closable panels keeps "close". The "Statistique" label inside each stat row keeps its name here, which leaves one French name nearby. I'll leave it unless something depends on it.

A test should build the scene twice, find exactly two DuelMultiplayer components, each with a DuelGameController on the same object, and connect both to a match server on the loopback interface until Connected is true. The online test already does most of this, so it pins down the component wiring. A small check that a collection card's level text sits under a child named "levelBadge" and is called "collectionLevel" would pin down the renames.